When the player dies after running from a fight, any room they left with enemies still in it keeps its partial state. On respawn, that room should be reset to its found, uncleared state with its full enemy count, so the fight starts over cleanly. This needs test coverage.

Only the test file changes, so the room reset on death probably already happens elsewhere, or is being handled separately, and I want a regression test for it. The existing death test turns on `c.starfish`, kills the player, waits 150 frames, and checks that the dead menu is gone, starfish is off, and time scale is back to 1. I add setup to that same test. First I pick a non-spawn `roomData` that has enemy spawners. Then I force the "player fled" state: `cleared` active, `found` inactive, and `enemies` set to 1.

After death and the wait, I assert that `cleared` is inactive, `found` is active, and `enemies` equals `enemySpawners.Length`. One edge case is that the loop could find no such room and leave `left` null. I accept that, because the test level presumably has combat rooms, and a null there would fail loudly anyway.